In the gameplay handler, the per-level traffic fields are named misleadingly. The fields called Level1TrafficIndex, Level2TrafficIndex and Level3TrafficIndex hold the number of children under each traffic parent. Meanwhile the fields called ...TrafficCount are the ones that actually walk through the children as a running position. Anyone reading the staged activation coroutines has to work out which is the limit and which is the cursor. The limit fields should be named for what they hold, so the comparisons read correctly. Gameplay behaviour must not change at all.

Start sets Level1TrafficIndex, Level2TrafficIndex and Level3TrafficIndex from the childCount of each level's traffic transform. The comment there already calls them the limits for the staged activation coroutines. LevelOneTraffic, LevelTWOTraffic and LevelTHREETraffic each wait briefly and compare the matching ...TrafficCount against that limit minus one. If the check passes, they activate GetChild(...TrafficCount) and increment the count. So the "Count" fields act as the index, and the "Index" fields act as the count. The names are swapped in spirit, and that is the whole problem.

I rename the three limit fields to Level1TrafficChildCount, Level2TrafficChildCount and Level3TrafficChildCount. I considered the alternative of swapping the two names, turning the cursors into ...TrafficIndex and the limits into ...TrafficCount. That would touch more lines, including every GetChild call and increment. It would also leave "Count" ambiguous between the running tally and the total. Naming the limit after the property it copies, childCount, ties it to its source and leaves the cursor fields alone. It is the smallest change that removes the confusion.

The fields are private (no access modifier), so nothing outside the class should reference them. Being private, they are not serialized by Unity either, so no inspector values or scene data depend on the old names. The edits are the three declarations, the three assignments in Start, and the three comparisons, one per coroutine. I'll still search the project for the old names in case anything else refers to them as text. The bound stays exactly as written, ...TrafficCount compared with the child count minus one, and so does the point in Start where it is read. Whether that minus one is the intended upper limit deserves its own look rather than being folded into a rename.

There is no logic to test here beyond equivalence. A quick check should confirm that the project compiles with no leftover references to the old names. It should also confirm that entering each level activates the same traffic children in the same order as before.